The dispose path of NativeCollection, VertexBuffer and Vertex3DBuffer frees the native cursor but leaves the stale pointer in the object. A second dispose, or any later use, then touches freed memory. After disposal these objects should hold no dangling cursor, so repeated or late cleanup cannot free or read it again.

In each of the three classes, the dispose logic calls Module1.Free((void*)this.cursor) when disposing is true and then leaves cursor untouched. The field still holds the old address. If Dispose runs twice, or if another member reads cursor afterwards, the code works on memory that has already been released, which can mean a double free or reading garbage. The simplest fix is to set this.cursor to null right after each Free call, inside the same disposing branch, in all three classes. That leaves the object in a known empty state rather than relying on callers never to dispose twice.

I still need to check two things. First, whether Module1.Free tolerates a null pointer; if it does not, a repeat dispose needs a guard around the call. Second, whether other members that dereference cursor check for null. A test should dispose each type twice and confirm that nothing faults.